Two model objects with identical extra JSON properties compare as unequal today, and their hash codes differ, because the equality check compares the additional-properties container by reference. Equality and hashing should treat matching unknown/extension data as equal across the model classes, so deduplication, dictionary keys and test assertions behave correctly.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties, which is reference equality on whatever object the property returns. GetHashCode uses AdditionalProperties.GetHashCode(), which is likely the default identity hash. Two deserialized copies of the same payload therefore never match, even when every field is equal. A comment in one sibling model also notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. So comparing through the property is both shallow and possibly side-effecting. Comparing the backing _jsonExtensionData with JToken.DeepEquals, and hashing it with JToken.EqualityComparer, gives a structural comparison. Equals and GetHashCode then stay consistent with each other.

The hash branch is still guarded by the AdditionalProperties null check, so I leave that guard alone. One model also keeps its reference short-circuit ahead of the deep compare. The same edit has to go into every model class. A test should check that two instances deserialized from identical JSON with extra fields are equal and hash the same. It should also check that differing extra values make them unequal.